Mirroring a guide detail gives the wrong result when the detail has more than two control points. Both the in-place mirror and the mirrored-copy routine end up with a scrambled point order, so the detail's orientation and shape come out broken. After a mirror, only the first two control points should trade places so the direction flips, and every other point should keep its position in the sequence.

Both mirror paths first reflect every point in ConPts across the mirror line with MirrorSelf. Then they swap ConPts[0] with ConPts.Last() to undo the handedness flip the reflection causes. That works when there are exactly two points, because Last() and index 1 are the same point. With more points, the swap exchanges the first and final points and leaves index 1 in place. The detail is then rebuilt by Activate from a point sequence whose leading pair is wrong. So the bug is not in the reflection. It is in which point gets swapped. The first two points seem to define the direction of the detail, probably a start point and a direction point, so they are the pair that must trade places.

The fix is to swap ConPts[0] with ConPts[1] in both places: the method that mirrors this object before re-running CutGDetailAndOthers, and the method that mirrors tempGuiDet and returns it. The two copies must stay in step. Reversing the whole list would be wrong too, because it would move the later points. This assumes ConPts always has at least two entries, which is already needed for the current swap to make sense. A test should mirror a detail with three or more points and check two things: points 0 and 1 are reflected and exchanged, and every later point is reflected but stays at its original index.